In DictionaryIterator and ArrayIterator, the local that holds the collection being iterated is named myListValue, which is misleading: one is a dictionary and the other any enumerable array value. Rename these locals so each name says what it holds, with no behaviour change.

Both iterators fetch the collection from a script variable and loop over it. DictionaryIterator casts dicVariable.getValue() to IDictionary and walks DictionaryEntry items. ArrayIterator takes arrayVariable.getValue() as IEnumerable and sets variable to each item. Both call the local myListValue, which looks like a leftover from some list-based copy. In the dictionary case it is plainly wrong, and it hides which collection the loop runs over. I am renaming them dictionaryValue and arrayValue to match dicVariable and arrayVariable. This fits the wider pass that fixes misspelled or vague locals elsewhere, such as hanldes, sucess and index2.

It is a local rename only. Each name is scoped to its own RunImp, so nothing outside changes. The cast and the as-conversion stay exactly as they are. A null from the as-cast still throws at the foreach, and this change does not alter that. No new test is needed. If tests exist, they should still pass unchanged, with dictionary iteration writing key and value on each pass and array iteration setting each item in order.